Several methods in the level class use names that hide what they mean. The two spawner-registration methods call their parameter "ball" even though it is a spawner. The ball-splitting logic is full of names like num, num1 and vector2_1 through vector2_4, and a loop variable "i". The effect-starting method calls its effect identifier "splashID". Anyone reading or changing the split behaviour has to work out which vector is the left or right position or movement. These should be renamed to say what they hold. Behaviour must stay exactly the same.

Right now AddBallSpawner and AddPowerupSpawner each take a parameter named "ball" and pass it to Ballspawners or Powerupspawners. That name is a copy of AddBall's and is wrong. StartEffect takes "splashID" but casts it to EffectState and adds it to EffectStates, so it is a general effect id, not a splash. In the explode-and-split method, GetNewSize(x) goes into "num". num decides whether the child balls spawn: no child balls spawn below 3.0. num is also the size of the two child balls. vector2_1 is the original position and vector2_2 is that position offset to the right by x.Width minus the child width. num1 is the fixed -4.0 vertical speed. vector2_3 and vector2_4 are movements with positive and negative absolute X. The loop variable "i" walks over the two halves.

Nothing here is broken at runtime. The problem is readability. The split code pairs positions with movements, and vector2_2 goes with vector2_3 while vector2_1 goes with vector2_4. That is easy to get wrong when editing. I'll rename them by role: leftPosition, rightPosition, rightMovement, leftMovement, upwardSpeed, newSize, and "half" for the loop item. I'll rename the spawner parameters to "spawner" and splashID to effectID.

I considered reworking the split more deeply. One option is a helper that builds one half from a position and a direction. Another is dropping the duplicated Size initializer that only the first child gets. But any structural change risks changing behaviour, such as which child carries the explicit Size assignment, and that isn't the goal. I'll keep the statements, their order and every constant exactly as they are, and only change local and parameter names.

A few details need care. Each call site must keep the same pairing: the right position with the right movement, and the left position with the left movement. The `(int)` casts and the 3.0 comparison must keep reading newSize. Parameter renames on internal and public methods are safe for positional callers. A call that uses named arguments such as `ball:` or `splashID:` would break at compile time, so I'll check the callers of AddBallSpawner, AddPowerupSpawner and StartEffect for that. The same kind of cleanup is going on in other files, such as the shot update, the direction helpers and the menu drawing, so this fits the wider pass.

Because the change is pure renaming, the build is the main check. If there is a test around splitting, it should pin down the existing behaviour. A ball whose new size is below 3 yields an empty list. Otherwise it yields two balls of the new size with vertical speed -4. One ball sits at the original position moving left. The other sits offset by the width difference moving right. If the parent is sleeping and not exploding, both children are sleeping and copy its effect timer.